Confirming a map area selection to make a new sheet does not reliably produce a usable sheet image. The screen is read straight from the confirm handler. Selecting an area on the map should reliably become the project's new geo sheet, with its corner GPS coordinates, and open showing the user's position.

Today the selection handler works out topLeft and bottomRight from the drag start and end. It stores their GPS values in mapCornerGPSCoords and then, in the same call, creates a Texture2D and calls ReadPixels over that rectangle. ReadPixels reads the current render target. Called from a UI confirm handler mid-frame, it probably isn't reading a fully drawn frame, so the captured sheet image is wrong or the read fails. The usual fix is to wait for WaitForEndOfFrame before reading. So I move the pixel read into a coroutine, pass it the two corners, and start it with StartCoroutine. The GPS corners are still set at once. The minimum size of 1 for w and h stays as it is.

Because the capture now finishes a frame later, whatever consumes it (captureSelection, set after confirm) still needs a look to make sure it doesn't assume the texture exists synchronously. A test should drive the map flow to the crop confirm. It should then wait until "User Position" appears and check that the last floorplan slide carries gpsCoords.